Several service methods store their query or list in a throwaway local variable and then return it straight away. This adds noise across the services. Clean these methods up so each returns its expression directly, and keep ordering, paging and the return types exactly as they are.

In this file, three methods follow the same pattern. Two build an NFE query, order it by dataEmissao descending and materialize it into a List<NFE> named _list, one of them applying Skip(take * skip).Take(take) first. The third, GetPessoaProdutos, assigns ObjectContext.PessoaProdutos to _query. Each then returns the local. The variable adds nothing, and the same habit shows up across other service files under names like velho, tipos and orderedList.

I will return each expression directly. The order of calls stays the same, so the ordering still comes before Skip/Take, as the comment there requires. ToList still runs where it did, and the IQueryable methods still hand back deferred queries. I'm not reformatting or renaming anything else, to keep behaviour identical. The sibling services get the same treatment. No new test is needed, but the existing paging and filter tests should still pass unchanged.